The IE813 (change of destination) message model is missing parts of the V3.13 schema. It has no element for a new transport arranger trader. It has no element for a delivery place customs office. Its trader type carries no EORI number and no language attribute. As a result, valid IE813 messages lose this data when they are deserialized, and we cannot produce it when we build outgoing messages. The trader type also cannot be used by the shared consignee and delivery-place form controls, the way other messages' trader types are. The model needs to match the schema and work with those controls.

The IE813 classes are xsd-style serialization types in the PHASE4 IE813 V3.13 namespace. The update-EAD portion currently stops at the destination-changed element, and the destination-changed portion ends at the delivery place trader. TraderType ends with the city element and implements no interfaces. So any arranger, customs office, EORI or language content in an incoming message has no property to land in, and we have no way to emit it.

The fix is to extend the model where the schema has elements. The update-EAD type gets a NewTransportArrangerTrader at Order=3. I reuse NewTransporterTraderType for it instead of inventing a separate arranger type, because the shape is the same (VAT number, name, address, language). The destination type gets a DeliveryPlaceCustomsOffice at Order=3. It is backed by a small new CustomsOfficeType holding a token ReferenceNumber, declared just ahead of TraderType. TraderType gains EoriNumber as a token element at Order=6 and language as a token XML attribute. Both are optional strings, so a null value simply means they are absent.

For the UI side, TraderType should implement IConsigneeTraderType and IDeliveryPlaceTraderType, matching the new ConsigneeTraderType in IE871. The same goes for NewTransporterTraderType, which also gets IDeliveryPlaceTraderType. That type has no Traderid of its own, so I expose one marked XmlIgnore that maps to VatNumber. I still need to check that TraderType's existing members (Traderid, name, street fields, postcode, city) plus the new language cover everything both interfaces require. If an interface asks for something TraderType lacks, I have to add it in a partial file rather than in the generated body.

The Order values matter because XmlSerializer enforces them. The new trailing elements have to sit after the existing ones within their types. I am placing them at Order=3 and Order=6, and I assume the properties already there use lower orders; I should confirm that. Once any member in a class uses Order, every element member in that class must carry it, so the new ones all do.

Tests should round-trip a sample IE813 through XmlSerializer. The sample should contain a new transport arranger, a delivery place customs office reference, and a trader with an EORI number and a language attribute. The tests should check that each value survives and that element order in the output follows the schema. A second case should confirm that a message without these optional parts still deserializes and serializes them as absent. It is also worth asserting that Traderid on NewTransporterTraderType reads and writes VatNumber and does not appear in the XML.